In the broadband output loop, the per-band accumulator is called `tmp`, which says nothing about what it holds. Give it a name that states it is the band's summed matrix response, so the power-weighting step can be read against its comment. The computed output must not change.

Today, for each output frequency and each Broadband80 band, the loop sums `oldInput[x]` times the matching `Constants.BroadbandOutputMatrix` entry over the Broadband16 inputs into `tmp`. It then squares that sum, multiplies by `oldDecimationCoeff[band]` and adds the result to `oldFirmwareOutput[freq]`. The comment above that step already calls the value the band's summed matrix response, so renaming the local to `matrixResponse` makes the code match its own wording. This is the same kind of cleanup as renaming `temp` to `directionalOffset` and `param2` to `otherParam` elsewhere.

This is a pure rename of a variable scoped to the loop body. No arithmetic, bounds, offsets or order of summation change, so floating-point results should be identical. I only need to check that no other local in this scope is already called `matrixResponse`. A test would pin down that `oldFirmwareOutput` stays bit-for-bit the same for a fixed input.